The permission model has been reorganised into a new set of permission types and function verbs. The certificate template endpoints still check the old ones, such as certificate template create/read/update/delete, certificate "access", and device read/delete. As a result, roles set up under the new model do not line up with what these endpoints check. Each endpoint should check the new equivalent of what it checks today. Template management should fall under the same template permission used for CA templates, certificate access under device certificate rights, and device checks under devices. Existing admins and operators should keep the same effective access.

Every action in this controller carries a ConnectAuthorize attribute naming one or two pairs of PermissionTypes and FunctionPermissions. Template create, update, delete and dependency lookup use PermissionTypes.CertificateTemplate alone with the matching verb. The template read endpoints pair CertificateTemplate Read with Certificate Access. Certificate generation and the device-certificate listing pair Device Read with Certificate Access. Renewal uses Certificate Update, and device-certificate deletion uses Device Delete. None of these types, nor the Access verb, belong to the reorganised permission set that the rest of the management server is moving to.

The other controllers are being moved across with the same mapping. The CA template controller goes from CACertificate to CATemplatesModify. Its Add and View verbs become Create and Read. Action configuration moves from ActionConfigure to ConfigModify, with Edit becoming Update. The protocol adapter checks go from Device to Devices, and DeviceAssignment becomes Protocols. So the need here is consistency: this controller has to speak the same vocabulary. Otherwise a role granted template rights under the new model cannot reach these endpoints. The old enum members are probably also on their way out, which would leave this file failing to build.

I'm mapping one to one rather than redesigning the checks. CertificateTemplate becomes CATemplatesModify, so certificate templates and CA templates share one permission type, which matches how the CA template controller is being changed. Certificate becomes DeviceCertificates, and Device becomes Devices. The verb Access has no counterpart in the new set, so the certificate gate on reads becomes DeviceCertificates Read. I considered giving template reads a separate read-only type, since "Modify" in the name reads oddly for a GET. But the CA template controller uses CATemplatesModify with Read for its fetch endpoints. Following that keeps a single place where template visibility is granted.

I'm keeping every endpoint's structure as it is. The single-pair actions stay single-pair, and the two-pair read actions stay two-pair. Generation still needs device read plus certificate rights, not a template permission. Renewal still needs only the certificate update right, and device-certificate deletion still needs only the device delete right. The inline comments describe that gating in terms that still hold under the new names, so they can stay. What I haven't settled is how ConnectAuthorize combines two pairs, whether both are required or either suffices. That still needs a look, because it decides whether DeviceCertificates Read alone is enough to list templates. Since I keep the pairing unchanged, whatever that behaviour is carries over as before.

Beyond this controller, every other reference to CertificateTemplate, Certificate, Device, Access, Add, View and Edit needs to be found and moved the same way. Probably that means more controllers, any role seeding or migration that grants the old types, and front-end permission checks keyed on those names. Existing role assignments stored against old types need a migration so users do not silently lose access.

A test should pin the attribute values per action: CATemplatesModify with Create, Read, Update and Delete on the template CRUD and dependency endpoints, and the CATemplatesModify Read plus DeviceCertificates Read pair on the lookup endpoints. It should pin Devices Read plus DeviceCertificates Read on generation and on the certificate listing, DeviceCertificates Update on renewal, and Devices Delete on certificate deletion. An integration check that a role holding only the new permissions can create a template and list device certificates would catch any mapping slip.